In the grid control's two sort handlers, ascending and descending, the local flag that decides whether a column is added to the existing sort is named as if it checked Shift. It actually checks Ctrl, and a comment exists only to warn readers about the mismatch. I want the code to say plainly that Ctrl is the multi-column modifier, so nobody misreads or "fixes" it. Sorting behaviour must stay exactly as it is.

Both handlers do the same thing. They return early when RowCount is zero, then compute a boolean from ModifierKeys masked with Keys.Control. If that flag is true and the view's existing Sort string is non-empty, they append the current column's DataPropertyName to the old sort, with DESC in the descending handler. Otherwise they replace the sort outright. The flag is called isShiftPressed, but nothing tests Shift. In the ascending handler a comment says as much ("Despite its name…"). That is a naming bug, not a logic bug. The cleanest fix is to rename the variable to isControlPressed in both handlers and shorten the comment so it only states what Ctrl does. I am not switching the test to Keys.Shift to match the old name, because that would silently change how users build multi-column sorts.

The rename is local to each method, so no other code should depend on it. The shared expression is small and used in only two places, so I am leaving it inline rather than pulling it into a helper. I am keeping the note about CurrentCell being dereferenced when only RowCount is checked. That possible null access is a separate concern. A test should confirm that Ctrl plus an existing sort still appends ", [col]" or ", [col] DESC", that no modifier replaces the sort, and that Shift alone still replaces it.